Several places in the session manager code cast values to types they already have, such as the use-case mapping lookups in the definition manager and arguments passed to file-result and encryption calls. This noise hides intent and makes real conversions harder to spot. The code should read cleanly, with behaviour unchanged.

In the CVD lookup, I take `cvdToUsecaseMapping[cvdID]`, cast it to `ListTOGUIDMapping`, then look up `usecaseToCvdMapping` by `indices.guidValue` and cast its `list` to `String[]` before building a `List<string>`. Both maps are probably already generic, so the indexer returns `ListTOGUIDMapping` directly and `list` already fits the `List<string>` constructor. That makes both casts redundant. I will drop them rather than change the collection types. This is purely a readability change, and the compiler will confirm the types line up. If a map turns out not to be typed, the build breaks and I revisit.

Nothing about lookup behaviour changes. The `ContainsKey` guard stays. A Guid missing from `usecaseToCvdMapping` still makes the indexer throw. `UsecaseCombination` still fills its fields only for exactly six entries and otherwise returns empty IDs. I am removing the same kind of redundant `(object)` and `(String)` casts in the workspace open and save code. Tests should pin down that the use-case combination still resolves for a valid CVD and that a missing Guid still throws.